When I edit a date-less time-range filter, the time-zone combo and the saved filter disagree about what each entry means. The combo's first entry is the log creator's zone and its last is UTC, yet choosing one saves the other. Reopening the filter shows the wrong entry too. Picking a zone must save, and later show, that same zone.

The code that builds a LogFilterOnTimeRange from the edit form maps comboTimeZone.SelectedIndex 0 to eFilterModeRelativeFromUTC, 1 to eFilterModeRelativeFromMyLocal and 2 to eFilterModeRelativeFromLogLocal. The code that loads a filter into the form uses the reverse mapping. The combo itself lists the log creator's zone first and UTC last, so indices 0 and 2 are swapped in both directions. Because the two mappings mirror each other, a filter survives a save-and-reopen, which probably hid the bug. Still, the user sees one zone in the combo while the filter runs in another. I swap 0 and 2 in both switch statements so they match the combo's entries, and index 1 stays as it is. I leave the default branches alone: an unknown index still saves UTC, and an unknown mode still shows the UTC entry, which is now index 2.

The test loads a filter with eFilterModeRelativeFromLogLocal and asserts that the combo shows index 0. Rebuilding the filter without changes must keep that mode. Setting index 2 must then build a filter with eFilterModeRelativeFromUTC.